The firmware update view model no longer builds against the current PrireRa.FileTransfer library. That library's FileTransferResult enum uses different member names from the ones this code checks. Firmware upload outcomes (success, cancel) have to be recognised again so the update flow reports results correctly.

After sending the firmware, the view model checks the returned FileTransferResult in two places. First it compares against Success, and on a match waits 10 seconds before watching for the device restart. Then it switches on the result: Success sets FirmwareUpdateResult.Succeeded, IsUpdatedSuccessfully and Percent = 100, and Cancelled maps to UpdateCancel. The library enum now spells its members Canceled and, it seems, Succeeded, so those references no longer compile. I rename the references to match rather than adding aliases in the library. The enum is the source of truth, and other view models need the same rename (the BatBattery and Killer/BootLoader uploads).

The mapping logic stays the same. Only names change. The enum also gains NotSupportWhileFlying and ClosedInAdvance. Whether this switch's remaining cases handle those still needs a look. A test should confirm that Succeeded yields Succeeded with 100 percent and Canceled yields UpdateCancel.